The stage tests cover scene loading and flow, but nothing checks that pickups work. That means collecting crystals and counting them toward an extra life, a petal restoring health, a core being taken, and an item box breaking under an attack to release the stage's gold gem, which must then be recorded in the save data. Without a test, a regression in any of these goes unnoticed. I want a test that walks the player through the demo stage's items and confirms each effect, with no errors logged.

The demo stage now carries pickups and the pooled effects they spawn: sparks, debris, explosions, crystal bonus and so on. The test class still only exercises scene transitions, though. I'm adding a fact tagged J16 that enters the stage with health set to 5 and crystals set to 3, then holds right until the player passes CoreX plus 20. After that it checks totalCrystals is 5, lives is 3, crystals is extraLifeCost minus 2, health is 6 and cores is 1. Walking back left past CrystalX confirms that collected crystals don't respawn. Those expected numbers depend on how the items are placed in the scene data, so I need to confirm that layout matches before I trust them.

The item box sits somewhere I'd rather not walk to through enemies and the pit. So I'm adding a small Teleport helper. It sets position, zeroes velocity and groundVel, faces right, and runs 30 frames so the camera and nearby objects activate. A Nearest<T> helper for picking the component closest to an x position is useful for later tests, even though this one doesn't use it.

After tapping X next to the box at ItemBoxX minus 50 and running 20 frames, exactly one active ItemGoldGem should be in State_Released. Holding right until FPSaveManager.totalGoldGems reaches 1, with a 60-frame limit, shows the gem is collected. I also check that stageCollectables[1].status[0] becomes 1, which probably means the demo stage occupies slot 1. That's worth verifying. Errors must stay empty throughout, which catches missing pooled effect prefabs.